Adding a usage-site row in this form goes wrong in two situations. If the site table has not been loaded yet, it has no columns, so adding a row fails or produces an empty row. If the server call for a new ID returns nothing, the form still goes ahead with a blank ID. Separately, the "cancel column header sorting" routine does not clear every sorted column on the two price grids. Adding should always work on a properly shaped table, should stop cleanly with the usual "访问服务器失败" message when no ID comes back, and should fully clear the grid sorting.

Today `Add()` calls `dt_Disp.NewRow()` directly. When `dt_Disp` has never been filled, it has no columns. Later assignments to fields like QDR_ID or DISPSITENAME then fail. I'll give the table its expected column set (the QDR_* fields plus DISPSITENAME) only when `Columns.Count` is zero, so a table that is already loaded keeps its own schema. I'll call `AcceptChanges` so the schema setup doesn't look like a pending edit. The column names need a check against what the query really returns, because a mismatch would break a later merge or save.

ID retrieval currently catches exceptions and returns, but a call that succeeds with an empty string goes straight through. I'll add an explicit `IsNullOrEmpty(strID)` check that shows the same message and returns. It also resets `Istool` to false, probably so the toolbar state doesn't stay stuck in add mode. It's worth checking whether the exception path needs that reset too; for now I'm leaving that branch as it is.

In `CloseSort`, each loop walks `SortedColumns` forward and sets `SortOrder` to None. That probably removes the column from the collection as it goes, so the index skips every other entry and `Count` shrinks underneath the loop. Iterating from `Count - 1` down to 0 avoids that. Tests should cover: calling Add on an empty `dt_Disp` yields a row with all columns; an empty ID from the server shows the message and adds no row; after `CloseSort`, a grid sorted on several columns has none left sorted.